The XML invoice importer does not line up with the current model types. It still reads EXTIPI as a string. It still assigns finNFe and the item CFOP code directly into fields that now expect strings. Because of that, the import path cannot build against the updated models. The goal is for import to compile again and to map these fields the same way the other fiscal importers do.

The parsed item's EXTIPI is read with getString, but the companion importers now read it with getInt. This suggests the XML item model's EXTIPI is now an integer. Ide.finNFe and the item's CFOP come out of the XML model as numbers, but invoice.TargetIssueCode and the item's TaxCfopCode take strings. Today each is assigned directly. I follow the convention the sibling files already use: read EXTIPI with getInt, and call ToString() on finNFe and CFOP when assigning. I am not redefining the target fields to hold numbers.

NcmExCode still takes xItem.EXTIPI directly. I need to check that its type matches the integer. A missing EXTIPI probably comes back as getInt's default instead of null or empty, and that is worth confirming. A test should import a sample XML and check three things: TargetIssueCode equals the finNFe digits as text, TaxCfopCode equals the CFOP digits, and items without an EXTIPI tag still import cleanly.